The event provider's Dispose cannot run its cleanup as written: it calls Finalize() directly, and C# rejects that call. Dispose should unadvise every registered event sink and release the connection point right away on the calling thread, and stay harmless when called more than once.

Today Dispose tries to reuse the finalization cleanup by calling Finalize(), then calls GC.SuppressFinalize(this). The C# compiler does not allow Finalize to be called directly, so this path cannot work. The finalizer probably already holds the right teardown: lock on this, unadvise each IGNSSReceiverEvents_SinkHelper cookie, and release m_ConnectionPoint. A private helper shared by Dispose and the finalizer would be tidier. I am keeping the finalizer as it is and putting the same steps directly in Dispose, so the change stays in this one method.

The null check on m_ConnectionPoint guards the teardown. After releasing it, I set both m_ConnectionPoint and m_aEventSinkHelpers to null. A second Dispose, or a finalizer that runs anyway, then finds nothing to do. Monitor.Enter/Exit in try/finally keeps this in step with sink add and remove under the same lock. A test should dispose twice without an error and check that sinks are unadvised after the first call.